Many panel definitions in the order-entry screens build a whole-table query by hand. Each one assigns the select clause, the from clause, the table/alias/key descriptor and often the order-by clause as separate def entries. The same four assignments are copied across dozens of branches (JRece, JInpt, JPAct, JPrin, JOkur, and the purchase, payment and request screens). A typo in one alias or key name goes unnoticed and is tedious to review. I want these simple table panels declared in one short, uniform form, with the SQL each panel produces left exactly as it is today.

Today every plain "whole table" panel repeats one pattern. def[5] gets "select x.*", def[6] gets " from TABLE x", def[7] gets "TABLE x KEY", and where the panel is sorted, def[9] gets " order by ..." followed by a column list. The table name appears twice and the alias three times per branch, so they can silently disagree. The JInpt gNum 4/JPAct gNum 3 branch already has to compute the table name into a local and splice it into the strings. Nothing differs between these branches except four values: table, alias, key column and optional sort list. That makes it a textbook case for a small helper.

I'll add a static helper next to the existing Fields helper, probably in a shared base or partial class. It takes def, table, alias, key and an optional order list, writes def[5], def[6] and def[7] in exactly the current spacing, and writes def[9] only when an order list is given. The omission rule matters. Branches like XSACT, XSLIP, XHACT and the XRECE/XPICK one never set def[9] today, so the helper must leave def[9] untouched when no order list is passed. It must not write an empty string, because an earlier default may already sit there.

I only convert branches that are pure single-table selects. Joined queries like "select s.*, h.NAME" and panels with custom where clauses keep their hand-written strings. A more general query builder could cover those too, but it would hide real SQL behind parameters for little gain. PrinMate gNum 0 is a mixed case. It uses the helper for the first three entries and keeps its explicit def[8] where clause and def[9] order by. That works because the helper doesn't touch def[8], and def[9] is assigned after the call. Ordering text such as "a.PDATE desc, ..." must pass through verbatim. The helper should prepend exactly " order by " and nothing else.

Every converted call site has to be swept across the other screen files, not just this one. A test should build def arrays for a few representative panels, with and without an order list, and compare def[5] through def[9] string-for-string against the old literals. In particular it should check that def[9] keeps its prior value when no order is supplied. The JInpt/JPAct branch needs separate checks for the XRECE/SORDER and XPICK/PORDER cases.